In the guild garage drawer, items of kinds 2 and 3 only appear in the "all items" list. Their category tabs stay empty even though kind 1 items show up under theirs. Items of kinds 2 and 3 should be listed under their matching categories too, so players can browse them by type.

Right now ListCategory puts every item into m_itemList[0]. It then adds kind 1 items to m_itemList[1] and kind 4 items to m_itemList[6]. Every other kind, including 2 and 3, lands only in list 0. So kind 2 and 3 items never fill their category lists. Kinds 1 through 3 map to the list of the same index, so the simplest fix is one branch that checks for 1, 2 or 3 and adds to m_itemList indexed by the kind. That reads better than three near-identical branches. Kind 4 keeps its own mapping to list 6, and kinds outside these stay only in list 0.

I still need to check that m_itemList is created with entries at indices 2 and 3, and that the UI tabs for those lists are wired to show them. Other files may need updating for that. A test should check that a kind 2 and a kind 3 item each show up in list 0 and in their own list and nowhere else, and that kind 1 and kind 4 behave as before.